Sessions converted from a 3.1 database carry no session type. Choosing one of them in the history and pressing OK fails, because the empty type name cannot be parsed. Such a session should open the way an ordinary shot session does, in the shot analysis statistics.

Right now String2SessionType hands its text straight to Enum.Parse, so an empty or unknown name throws ArgumentException. A stroke made by Stroke.FromXml31 has no session type, so once it is stored and later picked in the history (BackgroundForm.ShowHistory), the parse probably throws somewhere along the path that BaseOpenHistory.OKClick takes. GetTrajectoryGridTypeFromString already handles the same situation with a try/catch that returns a fallback. Rather than copy that block, I'll pull it out into a small generic helper that takes the fallback as a parameter, and call it from both methods.

The fallback for a session type should be SessionType.SHOT. That is the type OKClick starts from, and it leads to shot analysis, so unknown names behave as if nothing had been chosen. The grid type keeps default(TrajectoryGridType), so its behaviour does not change. Parsing stays case-insensitive. A null text might throw ArgumentNullException, which is a subclass of ArgumentException, so the catch should cover it as well. The test stores a typeless 3.1 stroke dated today, opens the history, chooses that session, and expects StatShotAnalysis to open.